The parameter-building helper on `cs_sql` is spelled `CreateParametor`, and every caller has to repeat that misspelling. The test suite calls it constantly: company rows, weighing rows for `tblWeight_6` and other tables, indicator settings, ISO entries, customers, project settings. The misspelling makes the API harder to find and search, and easy to get wrong. Callers should be able to write `CreateParameter` instead. It must take the same name, `DbType` and value, and produce the same parameters. Existing tests should keep seeding data and passing unchanged, apart from the name they call.

Right now each test builds its rows by calling `cnn.CreateParametor(name, DbType, value)` once per column. It then hands the resulting object array to `ExcuceParametorVerObrodex` along with a table name, an operation such as `cs_sql.SelectTypeVerObrodex.Insert`, and a condition string. In this file that covers two cases. One is the `tblCompany` seed that runs before `form.LoadCompany()`. The other is the weighing-row helper, which fills fields from `weight_no` through `Timetext_out`. For `tblWeight_6` only, that helper also appends `DateInText` and `DateOutText`.

The need is purely about naming. The method's behaviour is fine. Its name is misspelled, and the misspelling has spread to every call site. I want the helper to be `CreateParameter` and each caller to use that name. The arguments passed, the column names (including odd ones like `DAteOA_Out`), the `DbType` choices and the values should all stay exactly as they are.

There is a gentler route: add `CreateParameter` as a new method and keep `CreateParametor` as an obsolete forwarder. That avoids touching every caller at once. I would rather do a clean rename and update all callers together. A lingering alias means two names for one thing, and new code could keep picking the wrong one. The compiler will also flag every call I miss, so a full rename is low-risk.

I'm deliberately not renaming `ExcuceParametorVerObrodex` or the `SelectTypeVerObrodex` enum in this pass, even though they carry similar spelling oddities. Folding them in would widen the change a great deal and mix two concerns. They can be handled separately. Enum members such as `Insert`, `INSERT` and `Edit_` also stay as they are.

The rename has to reach more than this file. The method's definition in `cs_sql` needs it, and so do the other test files that seed `tblSettingIndicator`, `tblWeight_6`, `tblISO`, `tblCustomer` and `tblProject`. Production forms and classes probably call the helper heavily as well, so I need to search the whole solution for `CreateParametor`, not just the tests. Any reflection or string-based lookup of the method name would not be caught by the compiler; I should check for that too, though I expect none. The method body itself should move over untouched. That includes whatever conversion makes a value like "12,340" passed as `DbType.Int32` come out as 12340, which one customer test asserts through a cast to `SqlParameter`.

For verification, the main signal is that the solution builds with no remaining reference to the old name. Beyond that, the existing tests already pin down behaviour, and I want them unchanged apart from the identifier. The Thai text round-trip on `tblCustomer` checks that string parameters are preserved. The thousands-separator assertion checks numeric coercion. The `Assert.True` on the weighing-row insert checks that a full row with `DateTime`, `Double` and `Int32` fields still inserts, including the extra text-date columns for `tblWeight_6`. If all of these pass after the rename, the behaviour is intact.